On the home screen, switching between the My Studio and My Likes tabs leaves the result counts and overlays showing the previous tab's state until something else triggers a refresh. Switching tabs should immediately show the counts and overlays for the newly selected tab.

The tab view registers the My Likes tab, among others, and hooks CurrentTabChanged so that it only calls UpdateTabDependentElements. As the comment states, that swaps the dropdowns and texts for the new tab, but counts and overlays are refreshed only on loading, sign-in or count changes. Each tab probably has its own count source, so after a switch the displayed counts and any empty or loading overlay still reflect the tab the user just left. This stays stale until one of those other events fires.

The simplest fix is to call UpdateResultDisplay in the same handler right after UpdateTabDependentElements, so the dropdowns update first and the display then reads from the new tab's source. I'd rather reuse the existing refresh than invent per-tab caching. Whether UpdateResultDisplay is safe to call before any data has loaded still needs a look. A test should switch tabs and assert that counts and overlays match the new tab's source without any further event. I'll also update the comment.